The company login UI in Focus.Company.UI no longer builds against the current shared libraries. Its service calls use ServiceType names that the current Focus.Conn no longer provides, such as SecurityCall, CompanyCall and CompanyService. Its link-company work-flow code refers to Focus.Masters.DataStructs types that now live under Focus.Masters.BL. It also imports several UI namespaces it does not need. The files should compile again against the current service and masters layout. Sign-in, OTP validation, restore, migration and work-flow behaviour must stay exactly as they are.

The login window calls services through Connection.CallServeRequest. The OTP path calls SecurityMethods.ValidateOTP with ServiceType.SecurityCall, passing the user name, the OTP converted with Convert.ToInt32 and m_iCompanyId. The restore and migration paths call CompanyMethods.GetRestoredCompanyDetails with ServiceType.CompanyCall. The sibling files use yet other spellings: CompanyService, CoreMasters, TransSettingService, DbMntMethods and CompanyMethods. They all point at the same enum, whose members have probably been consolidated to short names like Security, Company, CoreMaster, DBMnt and Master. The old names stop these files from compiling.

The second break is in getWorkFlowInfo and AddLinkPath. They take LinkCompany and Childlink respectively from Focus.Masters.DataStructs, and the loop declares arrLinkSearch and arrBaseSearch of that same Childlink type. Those types now resolve under Focus.Masters.BL. I will retarget the fully qualified names and leave the loop logic alone. AddLinkPath's mapping of legacy flags to fixed field ids (4 for accounts, 23 for products, 100001 to 100008 for tags) must not move.

The usings for Focus.Security.UI, Focus.CoreMasters.UI, Focus.Masters.UI, Focus.ServerSetting.UI, Focus.DataManagement.UI and Focus.Synchronization.UI are probably dead here or no longer referenced by the project, so I drop them. Once they are gone, GlobalPref could clash with a type of the same name elsewhere. I will alias it explicitly to Focus.Conn.GlobalPref, the same way the sibling files and the new partial-class file do. I prefer an alias to writing fully qualified names at every use, because it keeps the call sites unchanged.

I considered adding compatibility members to the ServiceType enum, such as SecurityCall kept as an alias of Security. That would spread the naming mess further, and the enum is shared with other callers. Mapping each call to the member that actually routes to the right service is cleaner. I have to choose per call, not by string replacement. TransMethods.SaveAllPreference goes to ServiceType.Master in a sibling file, not to some TransSettings member, so each mapping needs a moment's thought. In this file, Security and Company are the obvious targets for the three calls.

Edge cases stay as they were. An empty or non-numeric OTP still throws from Convert.ToInt32 and is caught and shown, and I am not touching that. The restore call still passes the extra true argument while the migration call does not, and the guard on CompanyCode being non-empty and not already listed stays intact. Elsewhere, one of the sibling files also moves the PosService import from Focus.Pos.Conn.PosService to Focus.CoreTransaction.UI.PosService. There is also a new partial wndNewLogin file that declares m_objCompanyList, m_iCompanyId and the other fields, so this file must keep using those names as they are. I still need to check that no remaining reference in the files I am editing depends on a namespace I am dropping.

For testing, the main check is that the project builds. Beyond that, a sign-in with a valid and an invalid OTP should reach the Security service and show oOutput.Message as before. Restoring and migrating a company should still load the returned CompanyList array into the grid. A company with links should produce the same WorkFlowInfo list, with LinkPath field ids 4, 23 and 100001 to 100008 for the matching flags.